Converting WPF brushes to System.Drawing brushes fails in two cases. Gradient brushes whose GradientStops collection is frozen or shared can fail, or misbehave, when their stops are copied and sorted. Image brushes whose image source cannot be turned into a drawing image crash when the texture brush is built. Both conversions should produce a usable brush in these cases. An image that cannot be converted should render as fully transparent rather than throwing.

In ToColorBlend I build a List<GradientStop> straight from wpfBrush.GradientStops and sort it. The stop objects are the brush's own, so anything later that touches them would act on live, possibly frozen or thread-bound objects. The copy should not depend on the brush's state. Taking a Clone() of the collection first gives independent stops. That is cheap for the handful of stops a gradient has, and it leaves the caller's brush alone. The first-stop and last-stop padding logic after the sort stays as it is.

In the image-brush path I pass brushImageSource.ToDrawingImage() directly into the TextureBrush constructor. When that conversion returns null, the constructor throws. I could validate the image source up front, but ToDrawingImage is what actually decides whether conversion works, so I check its result instead. On null I return a SolidBrush with alpha 0, so the area paints nothing rather than taking down the whole render. Throwing, or returning null to callers that probably expect a brush, seems worse. The converted image goes into a local so it is created only once. A sibling BrushConverter carries the same two patterns and needs the identical fix. Tests should confirm that a gradient with unsorted stops still yields offsets in ascending order, and that a null-converting image source yields a fully transparent solid brush.